In the KDS board's rebuild, the value read from the UI's location filter is held in a local called `searchFilter`. That name is misleading. It is not a search. It restricts the orders, expo queue, expo returns and recall entries to one location. A reader could think free-text search is involved, or confuse it with some other filter. Other parts of the board have similar vague local names for fetched order lists and the set-switch list of presets that are off. The local names should say what they hold, so the rebuild path reads correctly and stays easy to maintain. Behaviour must not change.

`Rebuild` reads `_ui.LocationFilter` into a local named `searchFilter` and uses it in four places. When it is not null, each order whose `LocationId` differs from it is skipped before any detail or overlay work. It is passed to `BuildExpoQueue`, to `Expo.ExpoReturns.Entries`, and to `RecallEntries`. Every one of these uses is a location restriction. The nearby comment already calls it "the location filter", but the name suggests text search. That mismatch is the whole problem, and the fix is to rename the local to `locationFilter`, matching the property it copies.

I thought about dropping the local and reading `_ui.LocationFilter` at each use. I'll keep it. One snapshot taken at the top of `Rebuild` guarantees that the order loop, the expo queue, expo returns and recall all filter against the same value. That holds even if `_ui` were replaced partway through, which reading the property in four places would not. Renaming keeps that behaviour and only fixes the meaning of the name.

The same cleanup goes into the other partial files of `KdsBoard`. In the cloud fetch path and the bridge feed path, the fetched list is declared as `o`. The LINQ lambdas then reuse `o` as their parameter (`o.Where(o => IsOpenFor(o, locs))`), which is confusing to read. Renaming the list to `orders` clears that up. In the station-set switch builder, `combo` holds the names of presets currently turned off, so `offNow` describes it better.

All of these are local renames inside method bodies, so nothing outside the methods should notice. The compiler catches any missed reference. I still need to check each use site: every `o` that meant the list must become `orders`, while the lambda parameters keep `o`. Tests need no new assertions. The existing ones should keep passing, in particular that orders outside the selected location are left off the tickets, expo queue, expo returns and recall, and that a null filter lets every location through.